The list web control's source does not build: one of its using directives treats the Restrict class as if it were a namespace. The control also offers no way for callers to reach the record spec behind the list. Both need fixing so the control compiles and can supply that spec.

The directive imports RentaRel.BusinessPlatform.Lists.QueryAbstraction.Restrict as a namespace. Restrict is a class in QueryAbstraction, though. Other code builds it with new Restrict(...) and reads nested members such as Restrict.OP. A plain using cannot name a type, so the file fails to compile. Turning it into a using static directive keeps the intent: the file can use Restrict's nested types and static members without qualifying them. Replacing it with a plain using of the QueryAbstraction namespace is an alternative, but it would break any place that refers to those nested members unqualified.

The control already passes ListDefinition.Right through as the Right property. I am adding a get-only RecordSpec property of type IRecordSpec next to it. Because it has no setter, it has to be assigned in a constructor, and I still need to check that this happens. If it is never assigned, it stays null. The first thing a test should pin down is that the file compiles. Beyond that, it should confirm RecordSpec is non-null on a constructed control.